When one cell of this custom grid panel holds several children, the panel measures the row narrower than it actually lays the row out. Those children sit side by side at arrange time, so they overflow or get clipped. The measured row width should match the arranged layout.

In the measure pass, the loop walks each row, and for each column it takes the children held in `itemPositions[rowId][columnId]`. It adds only the widest child's `DesiredSize.Width` to `rowSize.Width`, using `MaxOrDefault`. The existing comment already admits the mismatch: `ArrangeOverride` places every child in a cell next to the others, so the true horizontal extent of a cell is the sum of its children's widths, not the largest one. The panel therefore under-reports its desired width whenever a cell has more than one child.

The fix that matches arrange is to sum the widths with `Sum` and rewrite the comment to say so. Height stays as the maximum, because the children are laid out horizontally rather than stacked. An empty list sums to zero, just as `MaxOrDefault` presumably gave zero, and a single-child cell is unaffected. A test should put two children of known width in one cell and check that the panel's desired width includes both.